The reversed-sum view of the assembly/disassembly and shape-transformation sum reports (ST_AssemDetachSumRpt and ST_ShapeVoucherSumRpt) has no automated check today. With IsReverse on and an inventory code range that selects one item, the report should list only the items on the other side of the vouchers that contain that item, with the correct quantity and total. We want a regression test that holds both reports to this, because a wrong join or side filter would quietly show wrong stock figures to users.

The existing tests in this class sign in, open a ReportBasic.aspx page, search, and compare the rows read through the Rows helper. Nothing covers the reversed mode, where the search names an item and the report shows its counterpart items. The two reports store voucher detail lines differently. AssemDetach detail rows point to the header through idassemdetachvoucherdto and mark the side in type. Shape detail rows mark the side in transformtype, and one side points to the header through idShapeVoucherdto while the other uses idshapevoucher. I think that asymmetry is exactly where a reversed query could go wrong, so one theory with InlineData per report is the right shape. The parameters are the report name, the voucher table stem, the voucher type GUID, the column linking the other-side line, and the side column.

For each case I seed two inventory items, one voucher header, and two detail lines: A with 5 on the 'in' side and B with 2 on the 'out' side. Every key gets a random eight-character prefix so repeated runs and other tests do not collide. The voucher date is set in 2037, which keeps it away from real data. I search with sp:IsReverse=1 and an Inventory.Code range that covers only B.

The assertion checks the 存货 and 数量 columns and expects exactly A at 5.00 plus a 合计 row of 5.00. If B or its quantity shows up, the side filter is broken, and an empty result means the other-side link column is not being followed. Report pages seem to keep search state per user, so a finally block runs a plain __SEARCH=1 to reset the page for later tests.